The pointer-handling base class for the grid is hard to follow and easy to misuse. Many of its members have unreadable or misleading names. The handler that runs on a mouse press is named as if it recalculated the sheet. Move, release and tick handlers look like cache or value loaders. Button values and states are unnamed symbols, and parameters are all A_0 or A_1. I want every member, parameter and the types it touches to say what they actually are, so people can change pointer behaviour without guessing. Runtime behaviour must not change at all.

Right now GridInteraction routes pointer events through the owner window's job runner. Dispatch, Post, Raise and React each queue a job that calls RecalculateSheetAsync, ApplyEditAsync, ResolveAndSetAsync and LoadValueAsync. Going by the other partial file, RecalculateSheetAsync is the press handler. It tracks the pointer, finds a state, records the button in status, captures the mouse and enters the state. So the names describe sheet work that never happens. The status field is typed by an unreadable enum, and IsReady and IsFinished compare it against two unreadable members. The point type, the state type and the UiJob kind enum are unreadable too.

The cause is naming only, so the fix is a rename that follows observed behaviour. The point type becomes PointerInput, with Button, PixelX and PixelY in place of Frame2, EndRow and EndColumn. The state type becomes PointerState. The button enum becomes PointerButton, with None, Left and Right. The job handlers become OnPressAsync, OnMoveAsync, OnReleaseAsync and OnTickAsync. The queued helpers become QueueCursorUpdate over UpdateCursorAsync and CommitRefreshAsync. Transition only asks the current state for a cursor for a point and a key set, then passes it to SetState, so it becomes UpdateCursorForKeys calling GetCursor. The accessors get names from what they return. RenderSnapshot returns the closer's editor, so it becomes Editor. Bounds returns the active target from the sheet command, so it becomes ActiveView. DisplaySource becomes SheetCommand and LayoutSource becomes Closer.

One alternative is to add doc comments and wrappers and keep the old names. I reject that. The class is partial, and the other half already calls Bounds() and the unreadable state methods, so stale names would stay in use everywhere. Wrappers would also double the surface. A direct rename across all files keeps one vocabulary.

This has to change in lockstep. The field avr is declared in the other partial file, and I rename it to owner there and in the constructor here. The PointerState methods are overridden in subclasses such as SplitterDragState, whose GetCursor, AcceptsAsync, TickAsync, MoveAsync, ReleaseAsync and LeaveAsync must match. The nested UiJob kind enum and the key-set enum member used by HandleModifiers (ModifiersChanged) are referenced from other places that probably need a sweep. The PointerInput constructors rename their parameters to button, clickCount and controlDown/altDown/shiftDown. HandleModifiers passes those flags positionally, so the argument order must stay exactly as it is.

Edge cases to keep intact include the following.
- HandleModifiers acts only when Control or Shift is down and a state exists, and it builds a point with button None and zero coordinates.
- ResetStatusIfReleased clears status when the point's button differs or the mouse isn't captured. Its comment still says "frame", which I should reword.
- QueueRefresh calls Update(false), so OnUpdate runs without touching updateCount, before the refresh job is queued.
- QueueCursorUpdate returns nothing, so the job's completion cannot be observed.
- The bool parameter of Update becomes count, which is what it controls.

Tests should pin behaviour parity rather than names:
- A left-button Dispatch leaves IsReady true and Status equal to that button.
- A right-button Dispatch makes IsFinished true.
- ClearStatus returns to None.
- HandleModifiers with neither Control nor Shift does not call SetState.
- QueueRefresh leaves updateCount unchanged while invoking OnUpdate.

Above all, the whole solution must still compile with every override lined up.